There are two problems in the order business logic. The first is in returning 微花 points. If no member has a CRMHYID that matches the order's DHR, the local B2C_HYJFBDD insert throws, and it does so after the CRM points call has already gone through. The caller gets an exception even though the points were granted. The wanted behaviour is that no local row is written and an error is logged with the order and record numbers.

The second is in the voucher validation path. It checks only the end date, so a coupon can be used before its start date. It should reject such coupons with a clear message that shows the valid date range, the same way the other two validation methods do.

In the points-return block, weihuaId is taken from GetBHZT("B2C_HYJFBDD") and the member is looked up with GetObject<B2C_HYXXInfo> by CRMHYID = DHR. After that, AddCwFlower is called. If it succeeds, an InsertObject<B2C_HYJFBDDInfo> runs, and it probably reads fields from huiyuaninfo. When the lookup returns null, that insert fails after the CRM side has already changed. I don't want to move the lookup check in front of the CRM call, because that would change whether points are granted at all. The smaller change is to guard the insert. When huiyuaninfo is null after a successful call, I skip the insert and log through BaseBLL._log.Error, passing DHDJLBH and weihuaId so the missing local row can be traced and fixed by hand. The failure branch that writes a queue entry stays as it is. The comment above the lookup has to be rewritten so it describes the new outcome instead of the throw.

In the coupon method, only JSRQ is parsed and compared against DateTime.Now. The comment itself says the start-date check is missing here while the other two methods have it. I'll add a KSRQ check ahead of the end-date branch. If the start date is later than now, I set rc.SuccFlag = -1 and an ErrorMsg that includes KSRQ and JSRQ. The existing end-date branch becomes the else-if, so Proc_MakeTgqYzjl only runs when both checks pass.

On the edge cases: the start check uses strict > 0, so a start time equal to now is allowed. DateTime.Parse on KSRQ will throw on bad input, just as JSRQ already does. Tests should cover three cases: a coupon before its start date (rejected with the message), one inside the date range (processed), and the points return with no matching member, which should log an error and not throw.